Callers of PlayerController have to pass an explicit null when there is no firing actor for damage, or no port when undocking. That adds noise at call sites and makes simple cases, such as environmental damage or a forced undock, awkward. Both arguments should be optional.

Right now `ReceivedDamage(int damage, Vector2 force, Actor firingActor)` overrides a method on Actor and requires all three arguments. `SetAsUndocked(PortBehaviour dock)` also requires its argument, even though the body already guards with `if (dock != null)`. So null is already a valid input to both methods, and defaulting each parameter to null matches how the code handles them. I'd rather do that than add separate overloads, which would duplicate the undock state change and the damage/hull bookkeeping. The override still forwards `firingActor` to `base.ReceivedDamage` as before.

C# has one catch here. Default values on an override are picked by the static type at the call site, not by the runtime type. The base `Actor.ReceivedDamage` probably needs the same default so that calls through an Actor reference compile. That needs a check, along with any other overrides. A test should check that damage with no firing actor still reduces Hull by `damage`, and that undocking with no port sets `_dockingState` to Undocked.